Importing from some ODBC sources fails or gives wrong results. When a driver has no catalogs, or reports a table without a schema, listing tables and reading columns throws on the missing value instead of working. And when the driver's table query returns nothing and the schema-collection fallback is used, the list shows objects from other catalogs and object kinds other than tables and views. I want drivers without catalogs or schemas to work. I also want the fallback to list only the tables and views of the requested catalog, as the main query path does, so users can browse and pick the right objects.

Both `GetColumns` and `GetColumnsAsync` read `dataObject.Catalog.Name` directly, so a `DataObject` with no catalog throws a null reference before the driver is queried. Drivers that have no catalog concept are the likely source of such objects. In the two reader loops that build `DataObject`s, `cmd.GetString(1)` reads the schema column, and it fails when the driver returns NULL there, which sources without schemas do. The schema-collection fallback walks `schemaTable.Rows` and builds an object from positions 1 to 3 for every row. Its own comment says it ignores the requested catalog, so objects from other catalogs appear, and every object type in the collection comes along with them.

For the column lookups, the smallest fix is `Catalog?.Name`, which passes a null catalog on to the ODBC call. A null there should mean "no restriction", and that is what a catalog-less driver needs. I would rather do this than invent an empty-string catalog, which some drivers may read as a literal name. In the reader loops, I check `IsDBNull(1)` and pass null as the schema. The name and type columns stay read as before.

For the fallback, I filter rows rather than change how the collection is requested. Restrictions on schema collections differ from driver to driver, and filtering in memory behaves the same everywhere. I skip a row unless `row[0]` equals `catalog.Name` under ordinal comparison, and unless `row[3]` is "TABLE" or "VIEW" under a case-insensitive comparison, because drivers spell the type in different cases. The catalog comparison is exact, so a driver that reports catalog names in a different case would get an empty list. I should still look at how `catalog` is built for this path to confirm its name matches what the driver reports. The type value is still passed through as the fourth constructor argument, unchanged.

Tests should cover these cases. Building columns for a `DataObject` with a null catalog must not throw. A reader row with a NULL schema must produce an object with a null schema. A fallback schema table holding rows from two catalogs and a mix of types, such as "TABLE", "view" and "SYSTEM TABLE", must return only the matching catalog's tables and views.